The test helper that simulates a user's click still fires the protected OnMouseUp handler with its own reflection code. It should go through the project's shared test way of calling protected members, so it stops carrying its own reflection lookup.

Right now Click looks up Control's OnMouseUp with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with a left-button MouseEventArgs at 1,1, one click, no wheel delta. That is the only reason the file imports System.Reflection. It works, but the lookup-and-invoke pattern is repeated here rather than shared. The tests probably already rely on TestApp.Call to invoke non-public members by name, and I still need to confirm its signature takes a target, a method name and the arguments.

So I route Click through TestApp.Call(control, "OnMouseUp", args) with the same event arguments, and I drop the System.Reflection using. The simulated click's button, position and click count stay as they are. I should check how TestApp.Call finds the method. Resolving against the runtime type of a derived control should still find Control's protected OnMouseUp, but if it only searches declared members it could miss it. The existing click tests should pass unchanged, since they pin down the same behaviour.